Clicking the check button on the .NET Framework checker gives a list that is wrong in two ways. Every click appends another full set of rows instead of showing a fresh result. Also, the version key and the build number run together with no gap, so "v3.5" and "3.5.30729" appear as "v3.53.5.30729". Each click should show the installed versions exactly once, and the key name should be clearly separated from the build, so the list can be read and trusted after repeated checks.

Button1_Click sets up ListView1 (details view, grid lines, full-row select) and then walks the NDP registry keys, adding rows. It never empties the list first, so a second click leaves the old rows in place and adds a new copy under them. The simplest fix is to call ListView1.Items.Clear() at the top of the handler, before anything is added. Whether the column setup also needs resetting on each click, or only needs to run once, still needs a look. The job here is to stop duplicate rows, and clearing does that.

The run-together text comes from building the second column with sNDPKey & Build, or sSubKey & Build, with nothing in between. There are four such places: the top-level branch with no Install value, the top-level service-pack branch, and the same two branches for subkeys. The plain-string rows in the subkey branch already use a double space between the key and the build. Using that same "  " separator everywhere keeps all rows in one format, and it matches the "  SP" spacing that comes before the service pack. An edge case is a key that has no Version value at all, such as a bare v4 parent. Build is empty there, so the cell becomes the key name followed by the two spaces. That is acceptable and easy to predict in a test.

A test should fill a throwaway registry with a v2.0.50727 key that has an SP value, v4 client and full subkeys, a CDF key, and a key with Install set to 0. It should then click the button twice. After each click it should read every row with its subitems, sort them, and compare them to one fixed expected set. This checks that the separator is present and that the row count does not grow from one click to the next.